The profile classes that override Apply each name their MessageBroker parameter differently: fileWriter, t, store, device. Some of these names suggest the wrong role. In this class, fileWriter makes the method look as if it writes a file when it actually registers readings and routes on a broker. The parameter should be called broker consistently across the profiles so the code reads correctly and is easier to compare.

Here Apply takes a MessageBroker called fileWriter. It throws on a second call. For each entry it calls BuildValue with that broker, and for non-null results it calls RegisterItem and then SetRoute once per attribute, passing slots 2, 0 and 1. The name fileWriter is misleading, because nothing in the method writes a file. The sibling overrides use t, store and device, which are vague or suggest the wrong role. A reader comparing the profiles has to work out each time that the argument is the same broker.

The fix is a pure rename to broker, applied to this override and the other profile overrides at the same time. I am not extracting the shared loop into the base class, even though the repeated bodies invite it: that would change structure and risk the subtle ordering and null-skip behavior. A rename in C# keeps the call behavior the same, except where callers pass the argument by name. Any caller using a named argument such as fileWriter: would break, so I need to search for that. No behavior test is needed beyond the existing build and tests passing unchanged.